Resource downloads misbehave when the network does not cooperate. Listeners that take the queued progress events sometimes get the wrong bytes, because the data changes before they read it. A connection that drops mid-download is never retried, so the loading screen can hang. A send that fails is swallowed and the routine carries on. A malformed URL is connected to anyway instead of being reported as a connection failure. The socket is not always released on close. Progress events should carry exactly the bytes received, in order, and lost connections should be retried like timeouts are.

The routine queues EV_PROGRESS with `mP` itself and then calls `ResetBuffer()`. The queued event is handled later, after the next read has overwritten `mP.m_DataReceived`, so a listener sees whatever is in the buffer at that moment. The direct `m_IEventNetIO.OnProgress` call runs before the reset, so it can keep receiving `mP`. For the queued event I copy the `m_nDoneBytes` bytes starting at `m_nLastRcvByteSize` into a fresh array and queue a new `Progress` built from that copy at offset 0. Reusing a separate buffer per read would also work, but it touches every read path. Copying only at the point where the event escapes the thread keeps the change small.

In OnePass, after queuing EV_NET_SIGNAL_EXCEPT the code falls through to `ns.DataAvailable` on a stream that is already broken. I return false there. The loading panel also has to listen for EV_NET_SIGNAL_EXCEPT and treat it like EV_REDOWNLOAD, casting the argument to `HttpRoutine`, which matches the `this` being queued. The send path currently logs an IOException and swallows it, so the routine waits for a reply to a request that never went out. I rethrow after logging, and I still need to check which outer handler catches it. When `SetHostAndResUrlByHttpUrl` fails, the constructor should queue EV_CONNECT_FAIL and skip `InitNet`. I need to confirm that `m_sMsgArg` is set before that point and that the caller copes with a routine that never initialised. `m_TCPClient.Close()` should run whether or not the client is connected.

The tests should boot against a local server serving a large file. One listener attached to EV_PROGRESS must rebuild the file byte for byte from the queued events. A second test uses a server that sends half a file and then stalls, and it checks that the file is asked for again and ends up whole.